The forms' event handlers still carry designer default names such as button2_Click, textBox2_KeyDown and listToolStripMenuItem_Click, or names that no longer match the control that raises them. Several forms also keep locals that are assigned and never read. Handler names should match their controls, and the unused locals should go, so the code is easier to read and builds without the warnings.

In the project card form, btnProject's click is handled by button2_Click and txtbxCustomerNo's KeyDown by textBox2_KeyDown. itmList's click is handled by listToolStripMenuItem_Click. The constructor also stores a KeyEventHelper in a local, khelper, that is never read. The helper hooks itself to the form and its components container, so the object only needs to be constructed. Dropping the variable and keeping the bare constructor call keeps that behaviour and removes the unused-variable warning. Removing the call would drop the helper's key handling. I rename each handler after its control: btnProject_Click, txtbxCustomerNo_KeyDown and itmList_Click.

The designer file wires these handlers by name, so each subscription has to switch to the new name in the same step or the build breaks. I do the same cleanup in the other forms. The project list's itmCard was wired to a handler named itmList_Click, which becomes itmCard_Click. The material lookup's button1_Click becomes btnLookupMaterial_Click. The unused frmMain casts of MdiParent go. Those casts assign locals that are never read, so they can go. A test should check that each button, menu item and F6 key press still opens the same lookup or card as before.